The GSI screen tests fill their date range pickers by assigning the picker's value in code. No user does that. A user clicks into an empty picker, types a date and presses Enter. So the tests never check that a typed date is actually taken up and used as a filter. A picker that ignored typed input could still pass.

I want the GSI00200 and GSI01100 tests to enter their dates by typing, as the BPT screen tests now do. The GSI01100 range should also be chosen so that the "from" date visibly filters the results.

Today the GSI00200 test sets DtpForm and DtpTo, and the GSI01100 test sets dtpFromModule and dtpToModule, by casting each to RadDateTimePicker and assigning Value. That goes around the picker's editor entirely, so nothing proves that typed text is parsed and committed. The comments I am adding describe these pickers as empty, so the case worth covering is a first typed entry. There is also a weakness in GSI01100. The range 1 to 31 March expects both QP1 and QP2. If the "from" picker kept no value at all, the refresh would probably still return both rows and the test would pass.

I will switch to the keyboard helper that the other front tests now share. It focuses the first selectable part of a composite control, selects whatever text is there, and sends key down, char and key up through WndProc for letters, digits and Enter (only the char for any other character), with vbCr acting as Enter. That lets me drop the RadDateTimePicker cast and pass Member(Of Control). I format each date with ToShortDateString so the typed text follows the current culture, which is probably the picker's display format too. Hard-coding a format would break on another locale. For GSI01100 I move the "from" date to 3 March, the day of the second approval, and expect only QP2. Now the "from" date has a visible effect on the result, so a typed value that was never taken would fail the test.

In GSI00200 the second entry into DtpTo replaces 31 March with 1 March, after which the grid must be empty. That depends on the helper typing over the existing text instead of appending to it. The helper selects all on the text part before typing. I should still confirm that the picker's inner editor is the part that receives the selection, because a composite picker might route focus to a different child.

The tests should pin down three things. The range 1 to 31 March in GSI00200 yields exactly the CPRODUCT_NAME Sand to Fine sand change. Narrowing the "to" date to 1 March empties the grid. In GSI01100, a range starting 3 March lists QP2 alone, and the unknown user code "nobody" still empties the list. The remaining assertions on txtProgramdesc and the module combobox stay as they are.